Backup and restore of user files go wrong when the worker does not run from the expected folder layout. Today the user file storage folder is found by going one level up from the worker's assembly location. That path does not always match where the application's FileStorage really lives, which is relative to the working directory. Zip archives also use backslashes as entry separators, so the archives are not portable and may not unpack into proper folders on other platforms. Backups should capture the real FileStorage folder and produce archives with standard separators.

Both the backup and the restore-job paths build userDataDir by combining the executing assembly's directory, "..", and UserFilesStorageDir. That bakes in the assumption that the worker binary sits one folder below the storage root. The application that owns FileStorage (referred to as 133 in a comment) resolves it relative to the working directory, so the two can disagree. When they do, the worker backs up an empty or wrong folder, or looks in the wrong place on restore. I'll resolve the folder with Path.GetFullPath(UserFilesStorageDir) in both places so it follows the working directory the same way. The startupPath and basePath locals probably stay in use for other things in those methods, so I leave them. I still need to check how the worker is launched (service versus console) so that its working directory really is the app root.

In WriteDirectoryToZip, entry names are built with backslashes: "folder\name", "folder\sub\name", and "folder\" for an empty directory. The zip format expects forward slashes. Backslash entries show up as flat filenames with literal backslashes in many tools and on non-Windows extraction. I switch all three forms, plus the debug log text and the comment, to "/". Any restore code that parses entry names by splitting on a backslash or matching a "file_storage\" prefix still needs a look. Archives made by the old code will still contain backslashes, so restore should probably accept both separators.

Tests should pin three things. An empty storage folder yields a single "folder/" entry. Root files map to "folder/name". Files in a subfolder map to "folder/sub/name". A further test should show that the resolved storage directory equals the working-directory-based full path.